Transaction numbers in TMS are up to 18 digits long: lane, AVC, fault and similar IDs. The report, grid and listing endpoints send them as JSON numbers. The pages read that JSON with JSON.parse, and it rounds anything beyond double precision. Excel sheets and grids then show a transaction number that is not the real one, and a lookup keyed on it fails. These transaction-number fields need to arrive as JSON strings so the pages keep every digit. The tests that pin the exact JSON for these numbers need to expect the quoted form.

Today the report endpoints serialize transaction-number columns as bare JSON numbers. The tests in this file follow that. The exemption Excel report is expected to contain "TransactionNumber":911000003, the double-fee reconciliation procedure "FirstTransaction":911000001, and the filtered search "TransactionNumber":924000004. Those 9-digit values survive JSON.parse. The real identifiers are 18 digits, though, and they do not: a double has about 15–17 significant digits, so the client silently changes the last digits.

The cause is on the server: long columns go out as numbers. I could format the values on the client, but by then JSON.parse has already lost the digits. That leaves the server. The transaction-number values from these reports and lists should be written as strings. Other numeric columns such as counts, amounts and weights stay numbers. The unchanged expectations here show that, for example "CurrentTraffic":3, "Mismatched":1 and "WIMWeight":9000. So the conversion has to target the identifier columns. Turning every integer into a string would break the count and amount assertions and the sheets that sum them.

In this file the fix only changes the quoted expectations for TransactionNumber and FirstTransaction. The DoesNotContain checks on 924000001 and 924000003 still hold, because they match the digits whether quoted or not. Elsewhere the same rule covers the movement and IAVC report searches, the FASTag violation search (including LaneTransactionNumber), fault LaneHDwnID in pending-fault data, the audit detail screens, and the SI manual transaction list. Those places probably share a serialization path, but I still need to check each controller and stored-procedure result path to be sure. The page scripts that compare or post these values back should also be checked, so they still work with string values.

The tests should pin the exact quoted form for each identifier. Where possible they should use real 18-digit values, because a 9-digit value passes whether or not the number is rounded. The tests should also keep asserting that counts and amounts stay unquoted, so an over-broad conversion gets caught.